In the quantized matmul path, some local variable names claim a float32 (the "32" suffix), but the values are cast to whatever dtype the weight scales carry, which may not be 32-bit. The names mislead readers about precision and should say what the code actually does.

The dequantizing matmul in QuantizedTensor takes its compute dtype from weightScales.Dtype. It casts the activation values, the weight values and the weight zero points to that dtype, subtracts the zero points, multiplies the matrices, and then applies both scales. The comment right above already says that everything runs in the weight scale's dtype. The locals activationValues32, weightValues32 and weightZero32, though, suggest a fixed float32 path. If the scales are half-precision or double, someone reading the code would guess the precision wrong, and might "fix" it in a way that breaks it.

I'll rename them activationCast, weightCast and weightZeroCast. That keeps the link to the source tensor and says only that a cast to the compute dtype happened. I won't switch to a hard-coded float32, because following the scale's dtype is intended and the comment documents it. Behaviour doesn't change, so existing tests should be enough. The same kind of cleanup applies in FakeQuant, where ssteScale becomes plain scale, since the "sste" prefix isn't clear from the code.